Nucleus One is signed in to with an API key, not an OAuth sign-in, but its provider description still uses the old shape and hard-codes its kind string. It should say plainly that it takes an API key, and use the same kind name as the other storage providers.

Today NucleusOneStorage builds its StorageProviderInfo with named arguments. Its id is the literal "nucleus-one". The service endpoint serves as both origin and apiBase, the scope list is empty, supportsKind and loopback are null, and emailFromToken is true. That shape no longer matches the info record the other providers now use. MicrosoftStorage, for instance, passes the kind from StorageKinds, a display name, authorize and token URIs, scopes, name rules, extra sign-in parameters and a loopback redirect, all by position. So I bring Nucleus One in line. It takes StorageKinds.NucleusOne instead of a repeated string, which keeps it in step with StorageKinds.All. It keeps the endpoint in both URI slots, the empty scopes and NameRules, and leaves out the OAuth-only pieces. Instead of emailFromToken, it sets ApiKey: true, because IStorageProvider.Open already accepts an API key in place of an access token.

Whatever used to read emailFromToken, or treat Nucleus One as an OAuth flow, probably needs to branch on the API-key flag now; that needs a look. A test should check that Info carries the "nucleus-one" kind and the API-key flag, and that it has no loopback redirect.